If the user closes the transport info window, it comes back on the next transport choice, but in the wrong state. It is placed away from the map's top-right corner whenever the main form is not at the screen origin, and it shows the pack and unload counts even when that setting is off. A reopened window should look exactly like a first-time one.

The TransportInfo getter builds the window lazily and clears the field on Disposed. It passes TransportInfoForm a rectangle whose origin is mapView's screen point converted back with PointToClient, so the origin is in form coordinates. The info window is its own owned top-level form, and its Location is in screen coordinates. The form-relative point only lands on the map when the main form sits at 0,0. I'll pass mapView.PointToScreen(Point.Empty) directly. I'd rather not have TransportInfoForm convert the point itself, because keeping the rectangle contract in screen terms is simpler. The new window also never gets the pack-label visibility. That is probably applied only elsewhere, so I'll set lblPackAndUnloadCount.Visible from MapMarketSettings.ShowPackAndUnloadCount in the getter, right after construction.

The test should move app.Form to a non-origin point such as 100,80, so that form and screen coordinates differ. It then closes Info and resets the saved TransportInfoFormLocation to -1,-1, so that no stored position overrides the default placement. After selecting another row, it asserts that the window is visible, that the label is hidden, and that Location equals the map's screen rectangle right minus the window width, at the map's top.